On Mono, a printed gift voucher ("Hediye Çeki") comes out incomplete. When several strings are drawn into the same rectangle on the printer's Graphics, only the first one appears. The printed coupon should contain everything CouponDraw draws, matching what users expect on paper.

Right now the PrintPage handler passes e.Graphics from the PrintDocument straight to CouponDraw. Under Mono, that printer Graphics keeps only the first string drawn into a given rectangle, so later text in the same area is lost. The cause sits in the platform's printing backend, not in the coupon layout. Rewriting CouponDraw so it never reuses a rectangle would be fragile and would spread a platform workaround through all the drawing code. I would rather have CouponDraw draw onto an in-memory Bitmap through Graphics.FromImage, where text composes normally, and then print that image.

The bitmap is 840 by 1200 pixels, cleared to white, with a 3x ScaleTransform applied. That way CouponDraw keeps using its current page units (hundredths of an inch) and gets three pixels per unit. The image is then drawn at 0,0 with a size of 280 by 400, so the layout probably stays where it was. The trade-off is that text is rasterized rather than vector, which is why the resolution is raised. Both the bitmap and the graphics object are disposed inside each PrintPage call. CouponDraw's own coordinates need a look: anything it draws beyond 280 by 400 units would now be clipped. A test should check that a coupon with several strings per rectangle prints all of them, both when printing and in preview.